Several test classes each carry their own way of running terminal lines while the app's server is unreachable. There is a private Offline helper in two classes and hand-rolled endpoint swapping in another, and they restore the endpoint differently. I want one shared way to do this from any test, so that simulating a network failure is consistent and always puts the server back.

Today one test class has a static Offline(Terminal, params string[]) that saves GlobalSetting.Instance.BaseEndpoint, points it at a closed loopback port, runs the lines and restores the saved value in a finally. A second class has Offline(Action), which restores to AppSession.ApiBase.TrimEnd('/') instead of the saved value. A vehicle paging test swaps the endpoint by hand around t.Run, resets it right after and again in an outer finally, and so still puts it back if the run in between throws.

I'll put a single extension on Terminal next to Run and OnUi in the shared test extensions class. It returns the printed output and follows the save-and-restore behaviour. Restoring the saved value is better than recomputing from ApiBase, because it doesn't depend on whatever the endpoint was supposed to be. Every caller then switches to t.Offline(...). The now-unused GarroVia.Core usings go, and the vehicle test's captured endpoint and its restore in finally are dropped. Tests should still see the failure alert when offline and the normal load once the server is back.